The host executable's path, "001_part/bin/Debug/DorvizoMusicroomHost.exe" under the repository root, is spelled out separately in the host session fixture and in the bad-start tests. I want it to live in one place, so moving the build output or switching configuration doesn't leave some tests launching a stale or missing binary.

Today HostSession builds the host's path inline with Path.Combine(Root, ...) when it starts the host under mono. HostJobsTests.BadStartIsRefused rebuilds the same path from HostSession.Root with its own copy of the relative string. Nothing ties the two copies together, so a change to one quietly leaves the other pointing somewhere else. I'll put the path in a static readonly field on HostSession, next to Root. HostSession already owns Root and is what the tests use to find the repository, so the field belongs there rather than in a separate helper. Static field initializers run in textual order, so the new field must come after Root.

The HostSession constructor and the BadStartIsRefused start info will both read the new field. BadStartIsRefused still appends a space and its arguments after the path. Once that test no longer calls Path, its System.IO import becomes unused and can go. Other test files probably build the same path too and need a search. The existing tests already cover this, because every host launch has to resolve to the same binary as before.